Across the Bal classes, the using directives reference namespaces that are gone or never used. One example is Net.HtmlUI.ChromiumCore, whose types now sit directly under Net.HtmlUI. This is a cleanup to match that layout. It should leave each file building cleanly against the current libraries, with no change in behaviour.

In this file the imports still pull in Net.HtmlUI.ChromiumCore, EllaTec.Codes.Model.ChatMsg, EllaTec.Codes.Model.QItemMod and EllaTec.Codes.UI.CommonService, next to a plain Net.HtmlUI import that is already there. The HtmlUI types such as JSObject now live in Net.HtmlUI itself, so the ChromiumCore import is redundant. The other three probably have nothing referenced from them here. I will drop all four rather than alias or fully qualify anything, because the existing Net.HtmlUI import already covers the bridge types. Nothing else in the body needs to change.

Sibling files need the same treatment. Where they lack a plain Net.HtmlUI import, ChromiumCore becomes Net.HtmlUI. Fully qualified base types such as Net.HtmlUI.ChromiumCore.JSObject on CefAsyncQuick are shortened the same way. Every dropped import still needs a check that no type in the file came from it. The check is simply that the solution compiles with no missing-type errors and no new ambiguity between same-named types.